Trophy progress is reported across the game with bare numeric type codes, such as 1 for gaining money, 4, 12 and 11 for the three item subtypes, and 9 for using props. Nobody can tell what a call counts without digging through the trophy code, and a wrong number goes unnoticed. Every call site should say plainly which trophy statistic it feeds, while what gets counted stays exactly the same.

In GameDataScript, TrophyTrigger is called with literal integers. It gets 1 when money is added, both for prop id 200 and for props whose Para1 is 200 (scaled by value * num). Picked-up props map SubType 1, 2 and 3 to 4, 12 and 11. Consuming a prop passes 9 with the consumed count. The same pattern runs through other scripts: 1 in BagScript, 2 in MonsterOneAI, 3 and 7 in HeroScript, 5 in BattleMap, and 8 in GrowScript. TaskScript already passes a named value, NPC_CM, which looks borrowed from its own task codes, and that probably needs a look.

I want named constants on TrophyScript, next to the type codes it switches on, and not scattered in each caller. GAIN_MONEY, GAIN_MINERAL, GAIN_MESS, GAIN_JEWELLERY and USE_PROPS cover this file. Each constant has to equal the number it replaces, or trophy progress will silently change. Names I infer, like MESS for subtype 2 and JEWELLERY for 3, should be checked against the trophy config. The other callers switch at the same time so no magic numbers are left. A test should call each path and check that TrophyTrigger receives the same type and amount as before, especially the money path's value * num and the subtype mapping.